When login fails partway, for example while loading the user's menu rights, the login method returns false but the form's dialog result already says OK. The caller can then treat a failed login as successful. The form should report OK only after login has fully completed.

Right now, once a user passes the gate (SystemInd is "Y" or CheckMAC succeeds for CustCode), the form sets DialogResult to OK straight away, before CMenusDAL loads the rights and before the rest of the setup runs. The existing comment already admits the problem: if anything after that throws, the catch returns false, but the dialog result stays OK. A caller that checks DialogResult instead of the return value, or a ShowDialog loop that probably reacts to the result being set, would go ahead as if login had worked.

I'll move the assignment to the end of the success path, just before this.Hide() and return true, so OK and true always go together. Resetting DialogResult inside the catch would also work, but it is easy to forget on other exit paths, so assigning it once at the end is simpler. A test should force rights loading to throw and check that the method returns false and DialogResult is not OK. It should also confirm that a normal login still ends with OK and a hidden form.